The on/off state of the curve widget's toggle buttons (such as Days, Months, Years) is stored as the transient "pressed" state. A latched button should stay visibly selected. Its menu check mark and the button state the widget reports should all agree on which buttons are on.

Today the grouping element flips the current button between ElementState.Pressed and ElementState.Plain before calling its OnClick, then copies that state into its own ElementState. Its drop-down marks a menu item Checked when the button is Pressed. Pressed probably means a mouse-down look to the rest of the UI framework, so storing the latched "on" state in it mixes two meanings. Hover or mouse-up handling may then overwrite or misdraw it. ElementState already has Selected, which fits a persistent toggle, so I switch the toggle and the Checked test to Selected instead of adding a separate bool that would have to be kept in sync.

Every reader must change too. The code that combines the Days, Months and Years buttons into a ButtonsState value has to test Selected, or it will silently report 0. The menu item's Click delegate writes the field directly, and it still needs a look so it writes Selected and not Pressed. Tests should check that clicking alternates Plain and Selected, that the element mirrors the current button, that menu checks follow Selected, and that the combined ButtonsState matches the selected buttons.